The updater gets damaged or malformed packages wrong. A package that is cut short inside a header or partway through a file's bytes, or one whose header gives a size that is not a number, should end in the read-error status, "Error During Read and/or Write". The count of files updated so far should stay accurate, rather than the updater faulting. Tests should pin each of these cases down.

The header parser in the updater scans FileBuffer for the closing bracket (0x5D) with no bound check. It slices the header string on semicolons and calls Int64.Parse on the size field, all outside any error handling. A package truncated inside a header can run the scan off the end of the buffer, and a non-numeric size can make the parse throw. Neither becomes the read-error status. I am wrapping the scan and parse in a try that yields FileType, FileName and FileSize, so those faults probably land on the existing read-error path. Truncation inside a file's bytes still needs a check to confirm it ends the same way. Progress polling also races StopMonitor closing ProgressMutex. A MonitorLock around both keeps a poll from using a closed mutex.

In the test I reuse the existing package. I cut it to 300070 bytes, which truncates inside the second header, and expect "1 of 2 Files Successfully Updated". At 200000 bytes it truncates inside the first file's bytes, and I expect "0 of 1". A header whose size field is "six" should give "0 of 0". A small helper opens the form, presses Enter, pumps until done, asserts the read-error status, and returns lblCurrentOperation.